When a request carries a verb, route resolution only yields the behaviors registered for that verb. Behaviors registered without a verb are skipped, so verb-agnostic routes fail to match verb-bearing requests. Verb requests should also see the verb-less behaviors, ahead of the verb-specific ones.

Right now the lookup picks exactly one list. A blank or whitespace verb selects `Unspecified`. Anything else trims the verb and looks it up in `Verbs`, and if there is no entry it yields nothing at all. So a behavior registered without a verb is invisible to any request that names one, and that defeats its purpose as a catch-all. I'd rather not merge the lists when they are registered. Instead I'll always yield every `Unspecified` behavior first, wrapped as a `PendingRoute` with null `AdditionalContent`, and then, only if the verb is non-blank and found, yield that verb's table.

Folding the blank check and the failed lookup into one early `yield break` keeps both the no-verb and unknown-verb cases returning just the unspecified behaviors. The comment above the branch needs rewording to match. The `table` variable stays, since the second loop still uses it. Tests should cover three cases: a verb request returns the unspecified behaviors followed by the verb's own, an unknown verb returns only the unspecified ones, and a blank verb is unchanged. Callers that relied on the old exclusive behavior probably need a look.